When two people edit the same user record, saving behaves badly. Almost every ordinary edit is reported as a conflict, even when nobody else has touched the record since it was loaded. Changes to a user's security admin flag and password are not carried into the merged record at all, so they are silently lost on save. I want conflicts reported only when the stored value has really been changed by someone else to something different. I also want the admin flag and password edits applied like the other fields, so saves are reliable and warnings mean something.

The merge block compares three copies of the user: `_sUserOrig` (what the editor loaded), `_sUser` (what the editor now wants) and `userAr` (what is stored now). For every field the editor changed, meaning `_sUserOrig` and `_sUser` differ, it sets `conflicts` when `userAr` differs from `_sUser`. Then it copies the new value into `userAr`. Fields run from `userID` and `dispOrder` through the contact fields, `feederFlag`, `deletedFlag` and `shortName`.

That test is wrong. When no one else has edited the record, `userAr` still holds the original value. Because the editor changed the field, that value differs from `_sUser` by definition, so every real edit raises a conflict. The only case it lets through is when someone else already stored the exact same new value. A conflict should mean that someone else moved the stored value away from what the editor started with, and to something other than what the editor wants. So the condition should fire only when `userAr` differs from `_sUserOrig` and also differs from `_sUser`. It should still not fire when the stored value equals the original, meaning untouched, or equals the target, meaning the same change was made concurrently.

I'm keeping the existing per-field shape and only tightening each condition. I'm not switching to, say, a version or timestamp comparison, even though `version` is one of the fields. The surrounding code already merges field by field, and a record-level check would reject edits that touch different fields, which this merge is clearly meant to allow. The assignment to `userAr` stays unconditional after the check. Whatever happens with `conflicts` afterwards probably decides whether the merge is accepted or reported, and that path doesn't need to change here.

Separately, `securityAdminFlag` and `password` are not in the list, so edits to them never reach `userAr`. I'll add both in the same three-way form. `securityAdminFlag` can use plain inequality like the others. `password` is probably an array or other sequence, so `!=` would compare references and report every load as a change. I'll compare contents with `System.Linq.Enumerable.SequenceEqual` for the orig-versus-new check and for both conflict comparisons.

An edge case I need to check is a null password on any of the three copies. `SequenceEqual` throws on a null argument, so I should confirm that the loading code always fills `password`, or guard for null before comparing. Strings compared with `!=` already handle null safely in C#. I should also look at whether any other field of the user type is still missing from the merge, since two were left out before.

Tests should cover the three-way cases for at least one scalar field and for the password. First, stored equals original and the editor changes the value: no conflict, and the new value is applied. Second, stored equals the editor's new value: no conflict. Third, stored differs from both: conflict, and the editor's value still ends up in `userAr`. Fourth, the editor leaves the field unchanged while someone else changed it: no conflict, and the stored value is kept. For the password, a test should use two different array instances with equal contents to show they are treated as unchanged. Another test should show a flipped `securityAdminFlag` is carried into the merged record.